The tests repeat the same boilerplate to open an account's event socket and wait until it is connected. PresenceTests has its own private copy, while ComposerTests and ApiTests inline it. We want one shared way to do this across the test classes, so that each test stays short and they all behave the same way.

PresenceTests has a private static Connect. It creates a TaskCompletionSource, calls api.Watch with a callback that completes it and a no-op event handler, and awaits the connection. It returns the watch task wrapped in ContinueWith(_ => { }), so that cancelling does not throw when the caller awaits it. ComposerTests and ApiTests write the same steps inline. ApiTests also passes a watched-ids function and a presence callback, and it has to add its own ContinueWith when it awaits both watches. Copying the private helper into every class would keep the code duplicated, so I am moving it onto Site as an internal static method.

The shared version needs optional parameters for the received handler, the watched list and the presence callback. When no handler is given it falls back to a no-op, which keeps PresenceTests working as before. The returned task still swallows faults and cancellation, so ApiTests can await Task.WhenAll(watching, aliceWatch) without wrapping it. In this class I delete the local Connect and call Site.Connect(bob, stop.Token). The existing presence, composer and API tests already exercise the helper.